The tooltips on the Unsplit buttons need to show the right default shortcut, shift, command and 2, written as "(⇧⌘2)" at the end of the tooltip. This applies to the button in the navigation toolbar and to the one in the command bar's Window tab. The tooltip code takes its shortcuts from a different source than the program's shortcut loading does, so the shortcut a user sees while hovering may not be the one that works. Tooltips should match the shortcuts the program actually loads.

The toolbar button (ToolStripButton) builds its tooltip from AApplicationMac.Core.FeatureManager.GetShortCut. The command bar's AppKit tooltip callback (view:stringForToolTip:point:userData:) does the same thing through an IFeatureManager local. The program's loaded shortcuts live in ShortcutManager, so these tooltips read from a source that is probably not what the keyboard actually triggers. I'm switching both call sites to AApplicationMac.Core.ShortcutManager.GetShortCut and updating the callback's doc comment to say "shortcut manager". I could make the feature manager pass the lookup through to the shortcut manager, but I'd rather the tooltips read the same source the test already trusts. I haven't checked whether anything else still depends on FeatureManager.GetShortCut.

The existing test only checks ShortcutToFeatureMap, which says nothing about what a user sees. I'm changing it to check the UI. First, it finds the ToolStripButton under the main window's content view whose ButtonFeature key is "Unsplit" and asserts that its ToolTip ends with " (⇧⌘2)". Second, it opens the Window group of the ButtonBar with a MouseUp. It scans x from 0 to 999 at y=20 until GetButtonFromPoint returns the Unsplit button, then calls StringForTooltip at that point and asserts the same ending. If no point in that range hits the button, First throws and the test fails, and that is acceptable. Both parts run on the main thread through OnMain.